In the handler that processes the invitations response, the local variables are named `s` and `i`. That hides what each one holds: the "success" flag text and the invitations JSON. Give them descriptive names so the handler reads clearly. Behaviour must not change.

The handler returns early when `e.data` is null or equals `JSONObject.nullJO`. Otherwise it reads the "success" field as a string into `s` and parses it with `bool.Parse`, returning if the result is false. It then reads the "invitation" field into `i`, deserializes that into an `Invitation[]` with `JsonConvert`, and passes the array to `GenerateInvitations`. The single-letter names force a reader to trace each use to learn what it holds, and `i` looks like a loop index. I will rename them to `success` and `invitationsJson`, which says the string is raw JSON and keeps it distinct from the deserialized `invitations` array.

This is a rename only. The null guard, the parse, the early return and the call stay as they are. I leave existing quirks alone, such as `bool.Parse` throwing on unexpected text and `GetField` possibly returning null for a missing field, because fixing them is a separate change. Both variables are locals, so nothing outside this method needs editing. Any existing tests of the handler should still pass unchanged.